Whatever owns the UI thread has no way to know when HttpHelper requests are still outstanding. A test harness that stands in for the UI thread can't tell when to stop pumping posted callbacks. The context should be told when each request starts and when its callback has finished running.

Today Send captures SynchronizationContext.Current and, once the request finishes, posts the callback to it. The context is never told that work is pending. From the context's side, nothing marks a request as in flight, so a loop that drains the queue "until idle" may stop early. That happens when the queue is momentarily empty but an HTTP call is still running. The standard hook for this is the pair OperationStarted and OperationCompleted, the same signals async void methods use. Send is already async void, though, so I'd rather be explicit. I call OperationStarted right after capturing the context. I call OperationCompleted inside the posted delegate, in a finally around the callback, so the operation ends only after the callback has run and even if it throws.

The null-context branch needs no change, since there is nothing to notify. The class summary should mention the new notification. A test context would count these two calls and keep pumping until the count is zero and the queue is empty. A test should check that a request's callback has run by the time the pump returns.